When a player signs out, their slot is cleared but their entity stays in the entity manager, so a ghost player is left in the game. When several players sign out in the same tick, some of them are not noticed until a later tick. Separately, when the storage device selector finishes, the per-tick status check can send the game back to the main menu and drop players before the chosen device is picked up. Signed-out players should have their entities removed and every slot checked in one pass. A storage selection that is finishing should be allowed to complete normally.

Two loops in the per-tick status check free player slots. The first runs when the storage state is bad, and the second runs for any player whose gamer is no longer signed in. Both null `Globe.gPlayers[iPlay]` just before testing `Globe.gPlayers[iPlay] != null`, so `RemoveEntity` is never reached and the player's entity is left behind. The fix is to remove the entity while the reference still exists and clear the slot afterwards. Putting the nulling below the check does exactly that.

Both loops also count up from 0 while `Globe.gNextPlayer`, their own bound, is decremented inside them. Each removal shrinks the range, so slots near the end go unchecked until the next tick. I could cache the count before the loop. Counting down from `gNextPlayer - 1` to 0 is simpler, though, because the start is fixed when the loop begins, so decrementing the bound cannot cut the pass short. Every slot below the starting count is checked once. When `gNextPlayer` is 0, neither loop runs. I am not changing how `gNextPlayer` relates to which slots stay occupied; that bookkeeping still needs a look.

The first block's condition is `Async` completed and no Guide and no device, OR an existing device disconnected. When the selector has just completed and `SelectStorage` is still set, the device has not been picked up yet. This block fires anyway, clears `SelectStorage`, forces `MainMenu` and drops players, which undercuts the MainMenu case below that is meant to take the device. I am adding `!SelectStorage` to the first conjunct group. Because `&&` binds tighter than `||`, it only guards the completed-selector path. The disconnected-device path still triggers as before.

Tests should cover these cases. A signed-out player's entity must be gone from the entity manager and their slot must be null. Two players signing out in the same tick must both be freed in that tick. A completed selector with `SelectStorage` set must not reset to `MainMenu` through this block. A device that disconnects while connected must still reset the game as before.